The phone-number handling in the abstract view model compares lengths against a field called `countNums`, a name that doesn't say what the value means. Readers have to infer that 12 is the full length of a phone number ('+' plus 11 digits). Rename it so validation and input code read clearly. Behaviour must not change.

`PhoneIsValid` checks that `RawPhoneNumber.Length` equals `countNums`, which is 12. The `PhoneNumber` setter uses the same field twice: a value of exactly that length is stored whole, and a longer value only raises `PropertyChanged` and returns. The doc comment says valid means exactly 12 characters, '+' plus 11 digits, so the field holds the full number's length, prefix included. `countNums` suggests a count of digits and misses the '+'. That gap invites off-by-one mistakes. I'm renaming it to `_phoneNumberLength`, which also brings it in line with the underscore naming of `_phoneNumber` and `_prevPhoneNumber`.

I could make it a const, since nothing assigns it outside its initializer as far as I can tell. But this is a pure rename, and other code in this class might rely on it being a field, so that needs a look first. Every read of the field has to move to the new name, with the value 12 kept. That lets existing tests of `PhoneIsValid` and the setter's length branches (exactly 12, longer than 12) pass unchanged. The same cleanup is renaming vague names in the patient view model, such as `_incomingData` to `_searchQuery`.